Renaming a view to a taken name with retries allowed sets the next free numbered name, such as "Plan 2", yet still reports a failure and logs a warning. A name refused for its characters, without retries, should leave the old name and warn, not throw.

Today the final check in SetViewName compares GetViewName() with viewNamePrefix + name. In the retry branch the name that ends up on the view is a numbered variant built from string_original and string_changed. That variant can never equal the passed name, so a successful fallback is still reported as an error. The result and the log are wrong even though the view got a valid name. In the else branch, view.SetViewName is called bare, so a name the view refuses probably throws out of the method instead of reaching the warning path.

I'll move string_original above the retry branch so the check can use it. I'll compare against it, assuming the retry loop leaves the accepted name there, which still needs a look. I'll also swallow the exception in the plain branch, since the check already reports a name that did not stick. The theory should pin the "Plan 2" case as success and add "Pl:an" without retries, keeping "Old" and returning false.